The sounder display misbehaves when pings arrive before its window exists. They come in on the unit's own thread while the layout is still replacing the back buffers. Also, redrawn history columns sit one column off from where the next live ping lands. Early pings should be skipped safely, and history should line up with live data.

Today the ping handler runs UpdateAutoGain and goes on to draw as soon as it is called. Before the handle is created, the call arrives on the unit's thread rather than the UI thread. Drawing there races with the layout code that is swapping in new back buffers. I could marshal the ping with Invoke, but there is no window to invoke onto yet. A ping arriving that early has nothing worth showing, so I return early when IsHandleCreated is false or InvokeRequired is true. That check comes before UpdateAutoGain and before _isPaused is reset. The same guard goes into the sibling display's ping handler. A test should pin that a ping before handle creation, or one made off the UI thread, leaves the buffer untouched and does not throw.

UpdateBackBuffer maps history column 0 to _head. My reading is that the next ping's column, drawn after the redraw, takes the slot one past _head. That would leave the replayed history one column out of step with live data. Mapping column 0 to (_head + 1 − prColumn + width) % width makes the newest history column the one the next ping takes as rightmost. Adding width keeps the modulo non-negative, and this still needs checking for prColumn up to width. A test should assert which buffer index each prColumn writes to.